World 1 has no "Anchors" level yet. It should have one in which the player overshoots past one anchor across a gap and then swings on an anchor carried by a dragon, which flies ahead and eventually drops it. Separately, the jungle and ice backgrounds are empty today. Neither the level map nor the game scene draws any background pieces, so nothing scrolls behind the play. Both worlds need a visible background that fills the map and moves with the game, plus a parallax layer and an FPS readout, so that the scene looks and behaves like the real game.

Right now the scene builder has one anchor prefab, made by SwingAnchorPrefab. It builds a "Swing anchor" object: a circle collider of radius 0.3 on the Anchor layer, a kinematic Rigidbody2D, and an AnchorBehaviour whose attachAreaPrefab is a particle system. The new level needs two more anchor kinds with the same physical setup but a different behaviour component. One is an overshoot anchor driven by OvershootAnchor. The other is a dragon-carried anchor, AnchorHolderBehaviour, which then gets a mover and a dragon child.

I could copy the method twice, but I would rather make it generic over the behaviour type. It becomes AnchorPrefab<T> with a name parameter, constrained to AnchorBehaviour so that attachAreaPrefab is still reachable in the setup lambda. The existing swing anchor spawnable keeps its "Swing anchor" name by calling it with AnchorBehaviour, so that path should build exactly what it did before.

Both BackgroundManagers in the game scene are currently given an empty layer array, and so are the two on the level map. I will fill them with a one-layer background from a BackgroundLayers helper keyed by world name, "Jungle" or "Ice". In the game scene I call it without a pool parent, so its pieces should come from the Backgrounds pool. The level map passes the manager's own object, so that a pool is created under it. That matters because the map probably has no game-scene pools to draw from, though I still need to check that. The new level file holds the helper, the level layout, the parallax layer and the DebugHUD. The debug screen text also gains a background line so tests can read piece positions.

Tests should pin down several things. The overshoot anchor must unhook after the slingshot and the player must land past x 25. The dragon must keep flying and then drop the anchor, so the swing ends beyond x 47 and the mover stops. The map must show its background pieces, the game's background positions and parallax count must advance over time, and the FPS label must appear, all without any engine exceptions.